The art dock window's code still uses "screen" naming from an earlier design. The foreach loop variable in Populate is called screen, and the list and toolbar event handlers are named screens_... and ...Screen_Click. The form's controls are arts, addArt and copyArt. The mismatch makes the window harder to read and search. The handler names should match the art-based controls without changing any behaviour.

At present, Populate iterates ArtManager.AllArt with a loop variable named screen and passes it to AddArt. The list view arts raises ItemDeleted and SelectedIndexChanged into screens_ItemDeleted and screens_SelectedIndexChanged. The addArt and copyArt buttons are wired to addScreen_Click and copyScreen_Click. The comment in deleteArt_Click also refers to screens_ItemDeleted. Nothing here is broken. The names simply describe a concept the window no longer has, next to controls already named for art and an arts_DoubleClick handler that already follows the control-prefix convention.

I'm renaming each handler to the control name plus the event: arts_ItemDeleted, arts_SelectedIndexChanged, addArt_Click and copyArt_Click. This matches the existing arts_DoubleClick and deleteArt_Click rather than inventing a new scheme. The rename has to be made in the designer file too, where the += subscriptions reference these method names. Otherwise the form fails to compile. I'll keep the bodies identical, including the empty if block in the selection handler, the null-argument delegation from arts_ItemDeleted to deleteArt_Click, and the not-implemented copy action. I'll also update the comment that names the delete handler. The copyArt tooltip still says "Duplicate selected screen", which is user-visible text; I'm leaving it for now but it probably deserves a follow-up. A build plus a quick check that add, delete (button and item deletion) and double-click still fire is enough verification.